The migration class has two versions each of LastCustomButtonId and LastActionButtonId: one that runs its query with no transaction, and one that enlists in a given transaction. Keeping both invites callers to read the max id outside the transaction that inserts the rows. Only the transaction-bound versions should remain, with their doc comments describing them on their own terms.

Right now the class has two overload pairs. LastCustomButtonId(connection) builds a MySqlCommand for "SELECT IFNULL(MAX(id), 0) FROM shl_custombuttondata;" with no transaction. LastActionButtonId(connection) does the same with MAX(actiondata_id) on shl_actionbuttondata. The overloads that take a MySqlTransaction have doc comments that say "same as" the connection-only method, with the command enlisted in the given transaction. With MySqlConnector, a command on a connection that has an open transaction probably fails unless the transaction is set on it. Even where it works, the max id is read apart from the inserts that depend on it. I don't want a fallback that only looks right, so I'll drop the connection-only overloads rather than make them open their own transaction.

Once they are gone, the "same as" comments point at nothing. So the custom-button summary should say outright that it returns the current max id, or 0 when the table is empty, and that the command is enlisted in the given transaction. The action-button summary takes the old text, including the note that the same value is used for the action master-data rows. I still need to check every call site. Any caller that passes only the connection will stop compiling and has to pass the active transaction. A test should run a migration inside a transaction on empty tables and confirm both helpers return 0 and the inserted ids start at 1.